Clicking Help in the Office add-in opens only the bare documentation server root, not the add-in's documentation page in the user's selected language. Help should open the localized page for the Office add-in directly, so users land on relevant content in their own language.

The helper that builds the help URL trims the configured server address and adds a trailing slash if it lacks one, but then returns just that root. The language parameter it receives goes unused, so the browser opens the documentation site's landing page regardless of language. The fix is to append the language segment and then the add-in's page path, which I keep in a DOCMAN_OFFICEADDIN_DOCUMENTATION_URL constant next to the existing logic. I prefer that to asking callers to pass a full URL, since the trailing-slash handling already lives there. The doc comment needs updating to describe the new result.

The test should drive ShowHelpDialog through DialogMessageSender with a recording launcher. It should use an address that has leading and trailing spaces and no trailing slash, plus "de". Then it asserts that the single launched URL is exactly the server root, then de, then the about-page path with StandAlone=true.